The git-ref handler and the compare handler each carry their own copy of the same ref-path logic. That logic rejects "." or ".." segments and percent-encodes each slash-separated segment. The two copies can drift apart. The rule should live in one shared place so both endpoints behave the same way.

The GitHubGitRefGetHandler takes the ref with leading slashes trimmed and splits it on '/'. It throws ArgumentException with nameof(message) if any segment is "." or "..", escapes each segment with Uri.EscapeDataString, and rejoins the segments with slashes. GitHubCompareHandler has a private RefPath that does exactly the same thing, except it reports nameof(reference) as the parameter name. I'm moving that helper into GitHubRepoSpec, which already holds the repo validation, as a public static RefPath. It takes an optional paramName that defaults to "reference". That way each caller keeps its current ArgumentException parameter name, and the exception message text stays identical.

The ref handler keeps its TrimStart('/') before the call, and the compare handler keeps its Trim() calls, so each caller's input normalisation is unchanged. The compare handler drops its private copy, and I'll also remove the stale "9.2:" prefix from its comment. Tests should pin three things. A ref like "heads/main" or "feature/x" must keep its slash while other reserved characters get encoded. A "." or ".." segment must throw. The ref handler's exception must still name "message".